Swimming goes the wrong speed: the top speed under water grows with the square of the swim speed setting instead of in proportion to it. With a swim speed of 2, a forward swim should settle at 2 units a second, and it doesn't. Swim speed should scale linearly so tuning stays predictable.

In SwimAbility.Move, currentSwimSpeed eases with Mathf.Lerp toward moveSpeed * moveDirection.z. The next line then builds moveVector from the flattened forward times currentSwimSpeed times moveSpeed, so moveSpeed is applied twice and the settled speed is moveSpeed squared times the input. The existing comment even says so. The fix is to lerp toward moveDirection.z alone, so currentSwimSpeed is a normalized throttle in the range of the input and moveSpeed is applied once in moveVector. I could drop the factor from moveVector instead, but that line mirrors the rotationVector line, which also multiplies by moveSpeed, so keeping the scaling there is more consistent.

The 4-per-second easing and speedMultiplier stay as they are. A swim speed of 1 behaves the same either way, so the difference only shows at other values. A test should dive, hold Forward for a few seconds and check that the distance covered matches easing in and then about 2 a second at moveSpeed 2.